Several data-access methods in this class store a query result in a temporary local variable and then return that variable on the next line. The same pattern appears across the other data-access classes. This is pure noise. The methods should return the helper's result directly, so the code is shorter and reads the same way everywhere. Behaviour must not change.

In this class, PageingQuery calls FastPageInfo with u_id, TableName and the paging arguments, and CursorPageingQuery calls CursorPageInfo with the given execSql. FillOption runs a select of u_id and u_name ordered by u_name, and GetAllUserEmial selects u_email where u_islogin = 1, both through SQLServerHelper.DataTable. Each of these four methods assigns the DataTable to a local dt and immediately returns it. The variable is never inspected or modified, so it only adds a line. I'll collapse each one into a single return of the call. The out parameters count, pageCount and recoredcount are still assigned by the callee before the method returns, so the C# definite-assignment rules stay satisfied.

The SQL strings, the arguments and the connection string all stay the same, so nothing a caller sees changes. That includes exceptions, which still propagate from the same call. I'm not touching Login, because it returns a DataRow and may do more than pass a result through. It still needs a look before I decide. The sibling data-access classes have the same PageingQuery/CursorPageingQuery shape, and I'm applying the same simplification there so the style stays consistent. A test isn't really needed beyond confirming that the project builds and that the existing paging and option-list pages return the same rows and counts.